Several screens in the app fill their Min/Max text fields with values that are already strings, but they still wrap them in redundant casts and ToString() calls, such as ((string)DEFMODMIN_US).ToString(). Elsewhere they cast objects to types they already have, such as (Context)this, (ISharedPreferences) or (int)i. This noise makes the unit-selection code hard to read and hides what each branch actually assigns. The wanted result is cleaner code that shows the plain assignments directly, with no change in what users see on any screen.

In this activity the units block picks one of three branches, "US", "SI" or "Metric". Each branch sets the cmin/cmax captions and then writes the default modulus bounds into min1, max1, min2 and max2. The writes look like ((string)DEFMODMIN_US).ToString(). The cast to string and the ToString() call do nothing, because those fields are probably strings already. If the cast compiles at all, the value is a string or an object that holds a string, so assigning it directly gives the same text. I still need to check the declarations of the DEFMODMIN_/DEFMODMAX_ fields. If any of them is declared as object, dropping the cast stops compiling, and the build will tell me. Further down, the interstitial ad is built with new InterstitialAd((Context)this). An activity is already a Context, so the cast can go.

I am choosing to remove the wrappers outright. The alternative would be to keep ToString() and drop only the cast. That still leaves a call that does nothing. Removing the cast and ToString() together is the smallest version that stays honest about the types. I am deliberately leaving everything else alone: the three separate if-blocks, the duplicated captions and the databaseHelper.Close() call all stay as they are. Merging the branches would be a behaviour-neutral refactor, but it is a separate and larger change.

The same pattern shows up on other screens, so I am cleaning them in the same pass. That covers the ISharedPreferences casts on GetSharedPreferences, the (int)i in the Table1Position loop, and the ToString() calls on cohesion, Phi, poisson and soil values and on EditText.Text in the email intent. All of these only compile unchanged if the values really are strings, or ints in the loop case, or ISharedPreferences for the preference calls.

One edge case differs. ToString() on a null reference throws, while a direct assignment passes the null through to Text. So a missing database value would now show as empty instead of crashing. A test should pin down the case that matters: for each units setting, the four fields show exactly the stored default strings, the captions match, and the interstitial ad still gets created.